The test classes for the app each carry their own copy of the same page-rendering and form helpers, such as rendering a page inside MainLayout and choosing a select option. The copies have already drifted apart. These helpers should live in one place that every test class uses, so the tests stay consistent and are easier to maintain.

AdminTests has a private InLayout<TPage> that stubs the "getMediaSize" JS call with a 1600×900 WindowSize. It then renders MainLayout with the page as its Body. QueueTests holds the identical method. DefinitionTests holds a variant that takes an optional parameter name and value, plus a Choose helper. SectionTests has its own Pick, Set and Text, and hand-builds the customer page with its panel-layout JS stubs. The copies differ in small ways, and fixes have to be made several times. I plan to move these helpers onto the AppHost fixture as static members. Each test class then picks them up with `using static Zenlaria.App.Tests.AppHost`, so the call sites barely change.

In AdminTests, this means deleting InLayout and dropping the usings for Components.Models and Lms.Shared, which only the helper needed. I should check that nothing else in the file still refers to MainLayout or WindowSize by its short name. The shared InLayout has to keep the optional parameter overload for DefinitionTests. Its Pick has to accept both the text and the value matching that SectionTests uses. The existing tests passing unchanged is the check that the helpers keep their behaviour.